When the sky-lift flag is switched off and then on again, as a level's start does, horizontal/vertical moving platforms do not start moving again. They should resume after the flag comes back on, the same way invisible blocks reappear, so rides work after a restart.

In PlatformHVMovement the update compares lastIsEnable with ApplicationData.isSkyLiftEnable and calls MakeEnable when it sees a change from false to true. The trouble is that lastIsEnable is assigned only inside the enclosing conditional block that holds this check. On frames that skip that block it keeps its old value. So while the flag is off, lastIsEnable can stay true, the false-to-true edge is never seen, and MakeEnable never runs. I could drop the edge tracking and read the flag directly each frame, but the tracking exists so that MakeEnable runs once per transition. I will keep it and assign lastIsEnable after the block on every frame, so it always holds the last value seen.

I will extend the existing item test, where the invisible-block flag already goes off and on. I will switch isSkyLiftEnable off at the same point and record the platform's position after the 12-second run. Then I will turn the flag back on, run 1.5 seconds, and assert the position has changed. That pins down the restart. Whether the platform truly stays still while the flag is off, which the recorded position assumes, probably deserves its own check.